Car codes or names that contain a comma do not survive a save and reload. The unquoted comma splits the record into an extra field, so a car such as "CD,12345" comes back wrong. Saved master data should read back exactly as it was entered.

Right now the car data writer puts Code, a comma, and Name on each line with no quoting. Its own comment warns that a comma inside Name splits into an extra field on read. Crew names have the same flaw in their writer. Trimming or rejecting commas at input would lose data that users legitimately enter. So the plan is to write each field through CommonLib.ToCsvField, which quotes a field that holds a comma or quote. For cars both Code and Name need this, because codes can carry the comma too. For crew only Name does. I still need to check that Read unquotes fields and handles doubled quotes. If it does not, the quoted output will just turn into a different corruption.

The form-level test should add a car whose code has a comma, "CD,12345", named 2号車, through the same Add button path. After a fresh CarData.Read, the list must contain both cars with their exact code and name. That checks the round trip rather than the file's raw text. A companion test elsewhere does the same for a crew name with a comma.